In the routine that writes the advanced network list back to the device settings, the loop variables have names like i16, i32 and i1. These names describe nothing. i32 is not even 32-bit, and it is not an index; it holds the slot count. Anyone reading the descending unsigned loop, which depends on wraparound, has to work out what each variable means. I want the variables renamed so the names say what they hold: the position in the incoming list, the number of slots, and the current slot. Behaviour must stay exactly the same.

The method writes back in three passes. First it walks advancedNetworkList.networkListSetting with a ushort called i16. For each entry whose networkIndex value is not UInt16.MaxValue, it calls SetNetworkToSDK at that original slot. Second, if Advanced_NetworkList_EntryCount is nonzero, it copies that count into a ushort named i32. It then counts i1 down from i32 - 1 and clears the name of any slot that networkIndex does not reference. Third, it reuses i16 to place each MaxValue entry at the lowest free slot. The names are the problem. i16 is an index into the incoming entry list. i32 is a count, not a 32-bit anything. i1 is a device slot number.

I'll rename them to entryIndex, slotCount and slot. That covers every use: the loop headers, the networkIndex lookups, the networkListSetting accesses, the Contains check, and the set_Advanced_NetworkList_NetworkName call. I'm not restructuring anything. I could rewrite the descending loop with a signed int, or drop the wraparound trick, but either one changes the shape of the code and brings casts back in. That's beyond a naming cleanup. The existing comments already explain the wraparound and why the zero check exists. With the new names, "slot < slotCount" reads as the natural stop condition.

The edge cases all stay as they are. entryIndex remains a ushort declared once and reused by both forward loops. slotCount is still only assigned inside the nonzero guard, so (ushort)(slotCount - 1) never starts from 65535. The descending loop still stops when slot wraps to 65535, because that is not less than slotCount. Nothing else in the method refers to these names. I'll check that no other local or field called slot, slotCount or entryIndex is in scope, since that would be a compile error or shadowing.

Tests should confirm the behaviour is unchanged. Existing entries land at their original slots. Unreferenced slots get empty names, including slot 0 when it is unreferenced. New entries fill the lowest unused slots. A count of zero skips the clearing pass.